When the back button or an export action on the FORMBD database form runs, the code closes whichever form the application currently treats as active, not FORMBD itself. If the form is not the active one when the handler runs, for example because a test script or another window holds focus, the wrong form closes or nothing closes. These handlers should always close FORMBD itself.

Right now CMDVOLTAR_Click, and each branch of the export Select Case (TabProprietarios, TabResponsaveisTecnicos and the one before them), closes through Me.ActiveForm.Close(). ActiveForm is the shared Form.ActiveForm, the application's active form. The comments assume it is this form because its own button was just clicked. That holds for a real mouse click. It fails when the form has no focus: when a script thread invokes PerformClick, when a message box has just closed, or when another window is in front. ActiveForm can then be Nothing, which throws, or can be a different form, which closes that form by mistake.

The fix is to call Me.Close() in all four places and drop the comments that justify ActiveForm. Closing through ActiveForm has no benefit here. The X globals and FLAGBDEXP are still set before the close, so callers that read them after ShowDialog returns see the same values. I should search for other ActiveForm uses in this form. A test should open FORMBD modally, select each tab, trigger the export while no window is focused, and check that the modal call returns with FLAGBDEXP True and the fields copied.